The ad and analytics script has two problems. The rewarded video ad lives longer than the scene, so after the scene is left or reloaded, closing or finishing a video still calls back into the destroyed object. Also, the address of the statistics server is hard-coded in the level report URL. Stale callbacks should stop, and the server address should be settable per object without editing code.

Right now `Start` subscribes `HandleRewardBasedVideoClosed` and `HandleRewardBasedVideoRewarded` to `rewardBasedVideo`'s `OnAdClosed` and `OnAdRewarded`, and nothing ever unsubscribes them. The video ad persists across scenes, so each new copy of this object adds another pair of handlers, while the old pairs still point at destroyed objects. I will remove both handlers in `OnDestroy`. That ties the subscription to this object's lifetime, which is simpler than trying to guard inside the handlers. `rewardBasedVideo` is assigned in `Start`, so I still need to check whether the object can be destroyed before `Start` runs. If it can, `OnDestroy` would dereference null. A test should load the scene, reload it, close a video, and confirm that only the live object's handlers run, once each.

The level report URL is built from a literal host followed by the `/traintutu/analytics/levels.html` path. I will move the host into a public string field whose default is the current address, so behaviour does not change unless someone sets it. The path begins with a slash, so the field value must not end with one. The hash inputs and the query parameters stay as they are. A test should check that the request goes to whatever host the field holds.